When a vibration (HVM) mobile file is loaded, the resulting record shows a sound level it never measured, because the Leq field is left at its default. Describing such a record should report Leq as invalid so no one mistakes it for a real measurement.

The vibration file reader builds its record with StartTimeSeconds, Duration, RunTimeSeconds, HVMSampleData, TimeStamp and Overloads. It never sets Leq, so the field keeps whatever default the record type gives it, probably zero. A vibration file holds no sound level at all, and a zero looks like a real reading. The project already has a sentinel for missing measurements, SPLConstants.INVALID_MEAS_FLOAT in the LorvaDex Core namespace. I'll set Leq to it in the initializer and add the matching using directive. Inventing a separate flag would be pointless when the describe path likely already renders this sentinel as "Invalid".

I'm leaving the other fields as they are, since they come from the file. The test for loading an HVM file should assert that MobileFileHandler.Describe(record) contains "Leq: Invalid\n". That pins both the value and how it is printed. Other readers that skip Leq may need the same review.